The generated protobuf serializer for the sanguo protocol types is hard to read. The list-reading loops copy the target list into a pointless extra local before adding to it. The "did the list change" checks cast both sides to object for no clear reason. This noise shows up in every repeated field and makes the code harder to review and diff. I want these read paths simplified, with the same wire format and the same runtime behaviour.

Each repeated-field read block takes the existing list from the instance into `_tmp_last`. If that is null it uses a fresh list, so `list` and `_tmp_last` are either the same object or `_tmp_last` is null. Inside the do/while over `TryReadFieldHeader(next)`, the code copies `list` into `list_` on every pass and calls `list_.Add(sub)`. `list_` is always `list`, so I can call `list.Add` directly. The check that follows compares `(object)_tmp_last == (object)list` to decide whether to assign the list back (for `attachments`, `mails` and `index`). `List<T>` does not overload `==`, so comparing the two variables directly is already a reference comparison and the object casts add nothing. The result is still null when the list already belonged to the instance, and the fresh list is assigned otherwise.

I am keeping the current structure and only removing redundancy. Reworking the block into a simpler "assign if null" shape would be a larger, riskier edit across many message types. The edge cases are a null existing list, which must get a new list assigned, and an existing list, which is appended in place and not reassigned. Both behave the same as before. The same cleanup, giving temporaries real names and dropping alias locals, probably belongs in the other partial serializer files too. A test should round-trip messages with repeated `OneAttachment`, `OneMailAsset` and int32 fields, both into a fresh instance and into one with a pre-populated list. It should assert the contents and that list identity is preserved.